The host's "press" command runs any public method on an active object, including calls that no visible button in the game makes, such as granting premium or loading a level directly. Tests can then reach states a real player could not, which makes passing runs misleading. Such presses should be refused with a clear printed message.

Right now Press finds the named active object, collects the arguments after the method name, and reflects over every component for a public method with that name and argument count. It calls whatever it finds. Nothing asks whether a player could trigger that call through a button on screen. So "press MenusManager GlobalPremium" or a direct LoadLevel both go straight through.

I'll add a small predicate and check it before the reflection lookup. When it matches, Press prints "[host] no button shown calls" followed by the method name and returns. GlobalPremium, anything starting with LoadLevel, VideoRewardIsViewed, and ShowScreen with Screen_Challenge are refused every time. ButtonPlayPopupChallenge and ButtonOkName are refused only while their own screen is missing from DoozyUI.UIManager.VisibleScreens, because the game does offer those buttons when the popup is open. I'm using a fixed list over a general visibility check on the button, because the methods often live on manager objects that are not the buttons themselves.

Tests should use a Player.Try that returns the host output without checking it. They should assert the refusal message for GlobalPremium, ButtonPlayPopupChallenge while the challenge screen is hidden, and LoadLevel with arguments.